The comments in GetAllBudgetsWithKodKvutza and in the method that calls it name the wrong data types (XmlFile and Memory), so they do not match which types the code actually handles. They should describe the real behaviour, so maintainers are not misled about when the fallback to the secondary data type runs.

GetAllBudgetsWithKodKvutza branches on dt and queries the database through DataManage.Default.GetDataSet when dt is DataManage.DataTypes.DataBase. Its comment, though, says only XmlFile queries the database and Memory reads the stored copy. The calling method's comment repeats those names when it explains that the fallback runs only for a null result. The code is probably right and the comments have drifted, likely after the enum or the branches were renamed. The method's remaining branch probably handles Xml by reading the stored copy, and I still need to confirm that before the comment says so. I also want to check whether XmlFile or Memory still exist as enum members anywhere.

I am correcting the wording, not the logic. Both comments will name DataBase and Xml, and the rest stays as it is. That includes the note that an empty DataSet is returned as is and does not trigger SecondaryDataType, which still matches the null check. Nothing else changes, because this is text only. If there is a test, it should pin down that a null result from the preferred type leads to the secondary call and an empty DataSet does not.